When the matching certificate in the store has no private key, `SignRPS` should return an empty string, just as it does when no usable certificate is found. The COM caller relies on that empty string to know that signing was impossible. The test suite should cover this case too.

Right now `SignRPS` only checks that `GetCertificateFromStore` returns something non-null. After that it casts `certificate.PrivateKey` to `RSACryptoServiceProvider`. For a certificate without a key, that cast probably gives null, and the signing step that follows would then fail rather than return "". I'll add a `HasPrivateKey` check to the guard so that case falls through to the existing empty-string return. I'll also switch to `GetRSAPrivateKey()` typed as `RSA`, which avoids depending on the concrete provider class. The comment at the fallback return should mention the private-key condition.

The test helper loads a pfx through `PKCS12` and always assigns `p12.Keys[0]`, which would fail on a pfx that holds no key. So it needs to set `cert.RSA` only when `Keys.Count` is above zero. A new `nokey.pfx` case, with subject CN=SemChave, should assert that the result is "", alongside the existing expired and valid-name cases.